Two spots in the utilities code are awkward to read. The price lookup uses a misspelled local variable and makes a redundant string conversion on the node's value. The supplier filter in RecuperarProveedoresEnEscenaPorPvSup declares its result list as null and then assigns it separately, under a name with a leading underscore. Tidy these up so the code is easier to maintain, with no change in behaviour.

The price lookup stores the result of ObtenerNodoPorValoresDeAtributosEnElement in a local called nodoElemnt, which is a typo. It then reads nodoElemnt.Value.ToString(), but XElement.Value is already a string, so the ToString call adds nothing. I'm renaming the local to nodoElement and reading Value directly. The null check stays as it is, so Value is still only read when a node was found. Nothing changes from cultureNumberFormat through the Double.TryParse fallback.

In RecuperarProveedoresEnEscenaPorPvSup the list is set to null and then assigned a new List<Supplier> on the next line. The underscore prefix also suggests a field even though this is a local. I'll declare and initialise it in one step as provEnEscena and update the Add call and the return to match. The method must still return an empty list, never null, when no supplier matches. Both changes stay inside their methods and no signatures change, so no callers need editing. Any existing tests should pass unchanged. The one worth pinning is that an empty input yields an empty, non-null list.